Attendance and payroll queries misbehave when the server's current culture is not an invariant or English-like one. Dates taken from epoch filter values come out in that culture's calendar or separators, and the SQL then filters on the wrong days or fails to parse. Dates should always reach the queries as Gregorian yyyy/MM/dd, whatever the host locale.

In the daily attendance code, when AttendanceDate is non-zero, the epoch value goes through FromEpoch and is then formatted with ToString("yyyy/MM/dd"). The string is spliced into queries, and an empty string means no date was given. The overload without a provider uses the thread's current culture. Under a culture whose default calendar isn't Gregorian, such as Thai Buddhist or Hijri, "yyyy" gives a different year. The "/" in the pattern is the culture's date separator, not a literal slash, so some locales print dots or dashes. The database then sees a string it reads as another date, or cannot read at all.

The smallest fix is to pass CultureInfo.InvariantCulture at both formatting sites in this file, and at the same pattern in the PayProcess, Employee and other DailyAttendance files. Escaping the slash would leave the calendar problem, and setting the thread culture globally has wider effects. A test should run under a non-Gregorian culture and a culture with a different separator, and expect the exact invariant string.